The long game-flow test also checks that an arrow returning from the pool flies again. That check waits for the next natural arrow spawn and measures its movement, so it depends on game timing. It also hides the pooling question inside a much longer scenario. I want the pooled-arrow behaviour covered by its own focused, deterministic test, and the flow test left to cover only the arrow and prop lifecycle.

Today the flow test waits for an arrow to go inactive. It then waits for that same object to become active again and asserts it moves between 38 and 42 units in 0.1 seconds. This assumes the game will respawn that exact arrow instance soon, which comes down to spawn timing and pool ordering. If the game spawns differently, the test stalls in Until or measures the wrong thing. A failure there is also hard to blame on pooling rather than the prop checks that follow.

I want to move this check into its own Fact, which builds the program, clicks TitleToStart, waits 1.2 and calls Untouchable. It then spawns an arrow directly via Arrows.arrow.Spawn, places it at (-700, 0, 0) with zero rotation, and waits 3.5 to confirm it is still active. Next it recycles the arrow and asserts that Spawn hands back the same instance, which pins down that the pool reuses the object. Finally it reuses the 38–42 range over 0.1 seconds to prove the reused arrow still moves. The flow test keeps only the inactive check and the prop assertions.